The field descriptions on Block, such as what typeId means and what each entry of skillMarks is for, are plain line comments. Because of that they never show up in editor tooltips or generated docs. Other people working with the class should see these explanations where they use the fields.

Right now typeId and skillMarks are each explained by a // comment above the field. The compiler drops those comments, so IntelliSense on `block.typeId` shows nothing. Anyone who has to remember that typeId runs 0..BLOCK_VARIATION_NUM-1 and means colour, or that each skillMarks child is named after a skill's class, has to open the file to find out. The class itself already carries a /// summary, so the fix is to turn these two comments into the same XML doc-comment form and keep the wording exactly as it is.

I'm not adding [Tooltip] attributes. That would only affect the Unity inspector, and it would be a different style from the existing summary. Other fields like cellPos and spawnTime have no comment at all, and I'm leaving them that way. The other files changing alongside this probably get the same comment conversion. Nothing about behaviour changes, so there's nothing to test beyond checking that the project still compiles and no malformed-XML-comment warnings appear.